The OpenAPI printer connection model calls its target property Address. The value is really the printer's hostname, and the class summary describes it as an address too. Please rename the property to Hostname so the model says what it holds, and keep the equality, completeness and update-from behaviour exactly as it is. The model is serialized both as XML and as a data contract, so saved data and consumers that bind to the member need to be checked.

ScpConnectionOpenApi keeps a single string in _address and exposes it through Address, which carries XmlAttribute and DataMember attributes. ValueEquals first calls the base comparison and then does an ordinal string compare on Address. IsComplete is true when Address is neither null nor empty. UpdateFrom copies Active and Address from another ScpConnectionOpenApi. The setter raises PropertyChanged using nameof(Address). The logic is fine; only the name is misleading, since callers pass a hostname and the summary says the printer is "reached at Address".

I am doing a straight rename: the field becomes _hostname, the property becomes Hostname, and nameof(Hostname) goes in the change notification. ValueEquals, IsComplete and UpdateFrom use the new name, and the doc comment refers to Hostname. I could have kept Address and only reworded the comment, or added a Hostname alias next to Address. Either would leave two names for one value, which is the confusion I want to remove.

The catch is serialization. Neither attribute sets an explicit name, so the XML attribute and the data member name probably change from Address to Hostname. Existing XML that uses Address would then stop loading into the property. I need to check whether any stored configuration or wire consumers depend on that name before relying on this. Every reference elsewhere in the project (view bindings, the code that builds the connection, tests) also has to move to Hostname. A test should check that ValueEquals still compares ordinally, that IsComplete is false for null and empty strings, that UpdateFrom copies Hostname and Active, and that PropertyChanged reports "Hostname".